The search form's filters no longer line up with the database. The sow and ear-number pickers pass a BreederList filter on NnjydCodd_Sex, and the price-type filter builds its where clause on NnjydCodd_PriceType. The coded columns are now named with the DraneraCodd_ prefix, so these filters probably fail or match nothing. The form should filter on DraneraCodd_Sex and DraneraCodd_PriceType, and the price-type combo box should follow the same naming, consistent with the sibling forms getting the same treatment.

Today both picture-box click handlers, pictureBoxSowEarNumber_Click and pictureBoxEarNumber_Click, open BreederList with the fragment " and NnjydCodd_Sex = '0' ". The load code binds the price-type code table to cbNnjydCodd_PriceType, with a "不限" row whose CodeCode is empty inserted at the top. The search code reads that combo's SelectedValue, doubles any single quotes, and, when the value is non-empty, appends " and NnjydCodd_PriceType = '…' ". The problem is only the name: the SQL names a column prefix that the queries should no longer use.

I'll rename consistently rather than patch only the SQL strings. The combo box, the local variable and the column in the where fragment all carry the prefix. Leaving cbNnjydCodd_PriceType with the old name would work, but it would drift from the other forms that are switching their cbNnjyd… controls too. Renaming the field means its declaration and designer setup, wherever they live, must change in step, or the build breaks. I still need to look for those and for any other NnjydCod references in this file. Nothing else moves. The sex value stays '0', the quote doubling stays, the "不限"/empty-code row still means "no filter", and the Price range conditions are unchanged.

A test should pin down three things. With a price type selected, the built where clause contains " and DraneraCodd_PriceType = '<code>' ". With "不限" selected, no price-type condition is appended. Both ear-number pickers hand BreederList the DraneraCodd_Sex = '0' fragment. A quick search of the project for leftover Nnjyd prefixes would catch anything missed.